The split-bill test only posts one Accrued WIP line, using code 0, so it never checks what happens when a second amount is posted to the same note against the same WIP account. We want the test to post twice against a real WIP code and confirm the amounts accumulate on that account's row rather than being lost or split unpredictably.

Right now the test calls UpdateWIP once with 15 and a WIP code of 0. It then checks that the WIP row for the journal with TranSubType 'Accrued WIP' holds 15. That proves a single posting lands, but it says nothing about repeated postings to the same journal and account. It also uses a zero code, which probably matches no real WIP account. A query keyed only on JournalID and subtype can pass even if UpdateWIP overwrites earlier amounts or inserts duplicate rows, as long as a lookup happens to return 15.

I plan to fetch a real code from R.WipCode() and call UpdateWIP twice in the same transaction, with 15 and then 5. I will then assert that the row filtered by JournalID, subtype and WIPDrID equals 20. That pins down that a second posting adds to the first. If UpdateWIP replaces the earlier amount, the test reads 5, not 20. If it writes a second row, the single-value lookup probably catches that. Filtering on WIPDrID ties the check to the account I posted against.

The Analysis balance check of 36 stays as it is, because the split bill line is untouched. Whether UpdateWIP really accumulates still needs checking in its implementation.